When a character gains attribute points (AP) partway through an adventure, for example from a saving roll, the upgrade-attributes screen opened from the character's full details should offer exactly the points the character holds at that moment. Spending them on an attribute should take the cost off once. If the screen shows a stale total, or charges a purchase more than once when it is reopened, the player loses points or sees wrong numbers. This behaviour needs a test so it stays correct.

The upgrade screen is reached through CharacterStats.ShowFullDetails and then ShowUpgradeAttributes, and it exposes CurrentAP along with a list of Attributes, each with a Cost and an IncreaseCommand. The character's AP can change between visits without the player touching this screen, because a saving roll can award points. The screen probably keeps a view model that takes a snapshot of AP and reuses it, so a change made elsewhere may never appear. A committed purchase might also be deducted a second time when the screen is opened again. Whatever fix the other files make, I want a test that checks what the player sees.

The test starts an adventure and gets the adventure's Character from IAdventureRunnerSystem.CurrentAdventure. It opens the upgrade screen once to find the cheapest attribute and its cost, then goes back. It calls ModifyBaseAttribute("AP", cost) so there are enough points to buy that attribute, and reads the total back with GetAttributeValueOrZero rather than assuming a starting value. Then it reopens the screen. I keep the same ModifyAttributesViewModel reference across the reopen on purpose: if the instance is reused, it must refresh on show, and the first assertion checks that CurrentAP equals the live total.

Next the test increases the cheapest attribute, commits, goes back and reopens, and checks that CurrentAP equals points minus cost. That catches both a deduction that never happens and one that happens twice. Finally it backs out, abandons the adventure, confirms, and waits for ChooseAdventureViewModel, so later tests start from a clean state. The file needs a using for the AdventureRunner interfaces namespace.